The shared test helper file carries a public ServerVersion helper that writes the server's version record, with an optional version number. Only one test suite relies on its fixed default record. The title test should go through the network-world fixture's own version-setting entry point, NetWorld.PutVersion. Shared helpers should hold only what many tests use.

Right now a public static ServerVersion(version_no = "1.4.2") sits among the shared helpers. It builds a Parse object of Network.VERSION_CLASS_NAME with the platform, the version, location "jp", the diamond shop open for every currency, the Ads JSON for GoogleAds and ChartBoost, and ExtParam with show_rate 1. Then it asserts that SaveAsync finishes within 1000 ms. One suite uses the default record. The title test passes "1.5.0" to trigger the policy notice.

I'm moving this helper out of the shared file. It becomes a private static ServerVersion() in the suite that needs the full record, with "1.4.2" fixed, because nothing else there needs a different version. The title test switches to NetWorld.PutVersion("1.5.0"), so it states only the version it cares about. I still need to check that PutVersion writes a record the title's version check reads the same way, including platform and location. I also need to search for other callers of the shared helper. The title test should still show the policy notice and then reach stage select after accept.